The trainer practice job should exercise the personal trainer popup on the lower-rated sample player "up4" instead of "up3", with the slider pushed close to its top end rather than 0.8. It must match the practice test that drives the same popup, so the job's printed output and the test's asserted targets and costs describe the same scenario.

Right now TrainerJob opens the popup for "up3". It prints the name, OVR and league minimum, sets the slider to 0 and prints the target and cost. Then it sets the slider to 0.8, prints the popup and clicks Confirm. The practice test mirrors these steps. It is being moved to "up4" with the slider at 0.95, expecting 59/25 at the bottom and 67/225 near the top, and a trainPlayer request carrying up4 and 67. If the job stays on "up3" at 0.8, its output no longer matches what the test checks. So I change the player id and the second slider value here and keep the rest of the flow as it is.

I probably want a player whose lowest target sits nearer the league minimum, and a slider value near the end of the range, to see how the popup behaves there. The test should pin down both label/cost pairs and the playerId and targetOvr sent on confirm.